The test that checks an error report is kept on disk while the backend is down, then sent at the next start, builds its own throwaway HTTP server. It probes for a free port, points the app at it through a process-wide environment variable that is never reset, and hand-answers a single request. That can race with other processes for the port and leaves global state behind for later tests. I want this test to run against the same shared fake cloud backend the other cloud tests use, so that "down" and "up" are real states of that backend. The checks on what arrives must stay the same.

Right now the test creates a TempXdg and asks a TcpListener on loopback for an ephemeral port, then closes it. It sets GARVORA_API_BASE to that port for the whole process and builds telemetry options from LinuxAppLayout.FromEnvironment. "Down" just means nothing is listening yet. After the first ErrorTelemetry fails to send and the single pending JSON file is confirmed, it starts an HttpListener on the same port and serves exactly one request by hand, replying 201. It then asserts the method was POST and the path was /v1/telemetry/errors before checking the body.

This setup is fragile. The port is only free at the moment the probe closes, so another process can grab it before the HttpListener starts. The environment variable is set and never restored, so whatever runs after this test in the same process inherits an API base that points at a dead port. The hand-rolled listener also copies backend behaviour that a shared cloud test environment probably already provides. I'd rather use CloudEnv: start it with StartAsync, take the options from cloud.Layout, and switch states with DownAsync and UpAsync. That way the test says what it means and owns no sockets or globals. It also lets me drop the System.Net and System.Net.Sockets imports and the FreePort helper.

The assertions move from the captured request to cloud.Backend.Errors(), which I turn into a JSON string. The content checks stay: message "boom", brand "garvora.ru" for Brands.Russia, and fatal true. The send counts stay too: zero while down, one after coming back up. So does the check that PendingDir is empty at the end. I lose the explicit POST-to-/v1/telemetry/errors check. I'm accepting that the fake backend only records errors that reach its error route, which I should confirm when I wire this up.

Some edge cases matter here. DownAsync has to make sends fail rather than hang, and the 5-second HttpClient timeout limits the damage if it doesn't. The report must still be written to disk at once by Capture, before any send happens. CloudEnv is disposed asynchronously, so `await using` replaces the plain `using` on TempXdg. Tests in the same collection should no longer see a leftover API base from this one.